Tests can only bring up a level exactly as the scene layout builds it. That leaves no way to set up a level with a second vehicle, a transporter truck or a shutter before the game starts. Tests need to add to a specific scene's layout, before the scripts start, so that these parking paths can be tested.

Right now Register calls Host.AddScene five times, and each call passes one of the builders (Home, Level twice, Loading, Spinner) directly. The scene name appears twice: once in BuildOrder and once in the literal calls. Nothing can hook in after a layout is built. Changing vehicles or zones after Load is too late, because Awake and Start have already read things like vehicles or transporterTruck.

I'll let Register take an optional Action<string>. Each scene's builder gets wrapped so it runs the layout and then invokes the action with the scene name. I'll drive the loop off BuildOrder with a parallel builders array, so the names live in one place. The two arrays must stay the same length and in the same order. The name and builder have to be copied into locals inside the loop so each lambda captures its own values, not the loop index. With no action given, the behaviour should be unchanged.

Game.Start and Game.Level need to pass the action through. Level should filter it to the scene being loaded. I'm also making Level public, since tests may want to build it directly. A test should show that extras run only for their own scene, and that a second vehicle added this way is picked up by ParkingManager.